In the remote window demo, pushing the auto-connect USB device lists (on startup and on insert) to the session also rewrites the lists stored in the user's preference. The demo has no USB devices to redirect, so this is wrong: the saved choices belong to the preference and the demo session should only accept the lists. They must not be overwritten, and entries must not be lost along the way.

Right now SetAutoConnectUsbDevicesOnStartup and SetAutoConnectUsbDevicesOnInsert both go through a private Replace helper. It clears preference.AutoConnectUsbDevicesOnStartup or preference.AutoConnectUsbDevicesOnInsert and then copies in the incoming devices, with null treated as an empty list. That makes the demo session a second writer of data the preference already owns. If a caller passes the preference's own list back in, the Clear empties it before the loop reads it, and the stored choices vanish. I haven't confirmed that any caller does this; it needs a look.

The demo has nothing to redirect. EnumerateUsbDevices and EnumerateStorageDrives return empty, and both session states report Unavailable, so the session needs no lists of its own. I'll make both setters no-ops rather than give the session a private copy that nothing reads. Replace then has no users and goes. I'll move the "no USB devices or drives" comment up to the setters and note there that the stored choices live in the preference. Anything relying on these setters to persist the lists probably needs checking, since the preference has to be written by its owner. A test should pin down that calling either setter, with its own list, a different list or null, leaves the preference lists unchanged.